The generated AST builder code in the Transact-SQL layer carries redundant casts, such as casting optionsBuilder?.Build() to Sequence<ITSqlExternalDataSourceOption, SqlComma> before the null-coalesce. These casts add noise, hide the real types, and generate warnings. The code should read plainly while behaving exactly as before.

In TSqlCreateExternalDataSource's build path, both branches pass the options the same way. One branch goes through Origin.Copy and the other through TSqlEmit.Instance.CreateExternalDataSource. Each wraps optionsBuilder?.Build() in an "as Sequence<ITSqlExternalDataSourceOption, SqlComma>" and then falls back to the stored options with ??. The builder probably already produces exactly that sequence type, so the "as" never changes anything except the way the code reads. I intend to remove the cast and keep the null-coalesce. The result is still the built sequence when a builder is pending, and the stored options otherwise.

The same cleanup belongs in the sibling generated nodes: the OrderBulkOption and WithLimitedOptions builders, the DropDatabase builder, and the emitters that cast a null argument or a ternary branch. Where a bare null could bind to more than one overload, the cast is doing real work, so each call site needs checking. Because the intent is behaviour-neutral, the existing builder tests serve as the check. They should confirm that a pending builder still wins over the stored list, and that a missing member without an origin still raises the missing-member error.